The date-time time-history parameter class does not build against the project's current parameter vocabulary. It imports namespaces that the project does not provide, and it names access flags, change kinds and constraint modes that do not match the shared enums its sibling time-history classes are moving to. Also, code that expects a plain date-time parameter cannot take a date-time time history, even though the Boolean, DateTimeZone and Int16-vector histories are becoming usable that way. The class should compile, raise the same events under the common names, and be usable wherever a date-time parameter is expected.

Today the class opens with a block of using directives for PRIROLOR.Platform sub-namespaces such as DateTimeUtility, UnitUtility, XmlSupport and ErrorHandling. The types the file actually uses are probably in PRIROLOR.Platform.Utility or in System, so these imports either fail to resolve or add nothing. The body also uses enum members that do not line up with the shared definitions. Access checks test ParameterAccess.writeOnly. The entry events use ParameterTimeHistoryChange.EntryValueChange, EntryAdd, EntryRemove and TimeHistoryEnd. Validation passes ParameterConstraintMode.value. The sibling classes have the same problem under other spellings: Access.SimpleWrite, AccessModeFlags.Writeable, ParameterChange.ValueChange, ParameterConstraintMode.Get. So the cause is clearly drift away from one vocabulary, not something peculiar to this file.

The fix is to use the common names everywhere: ParameterAccess.Write for the write bit; ParameterTimeHistoryChange.EntryValue, Add, Remove and EndUpdate for the history events; ParameterConstraintMode.Immediate for validation. I could instead add aliases to the enums so each file keeps its own spelling. That would keep four or more names for the same concept and leave callers unsure which one to compare against, so I'd rather converge. I'll drop the stray using directives instead of trying to find the namespaces they might have meant. Before that I still need to confirm that ParameterUtil, ITimeHistoryRecord and the enums resolve from PRIROLOR.Platform.Utility alone.

The class also gains IParameterDateTime in its interface list, matching what the other histories do with IParameterBoolean, IParameterDateTimeZone and IParameterVectorInt16. I need to check that every member of that interface is already satisfied, either by this class or by ParameterTimeHistory. SetValue and the Value/UndefinedValue surface probably cover it, but if a member is missing the build will show it.

The behaviour has to stay the same, and that is where the edge cases are. In SetValue, UndefinedValue and AddEntry, the access check must still throw InvalidOperationException whenever the write bit is absent. That includes combinations that carry other bits but not Write. The rename only holds if Write has the same bit that writeOnly had, so I'll check the enum values. In SetValue the short-circuit order has to stay: the EntryValue before-change check runs first, and a veto there means the ParameterChange.Value check is never asked. After the change, the EntryValue event is raised before the Value event. In the Add overloads, the end event is raised only when raiseAfterChange comes back true, which the comment ties to an update having begun. EndUpdate fits that meaning better than TimeHistoryEnd did. When AddEntry drops a record it raises Remove for position 0, count 1, with the removed record, before the add event.

Beyond this file, every other time-history class needs the same treatment. Some of them are being updated alongside this one. Any listener elsewhere that switches on the old member names will need updating too, or it will stop compiling. I'll look through the event handlers and the constraint implementations for comparisons against the old values. The constraint implementations matter in particular, because Immediate now stands in for what were value, Get and ValueChange.

Tests should pin down these points. The project builds. A DateTime history can be cast to IParameterDateTime and its value read through that interface. With the write bit cleared, SetValue, the UndefinedValue setter and Add all throw InvalidOperationException, and no events are raised. SetValue raises EntryValue and then Value, and vetoing EntryValue suppresses both the Value check and the write. Add raises Add and, when an update began, EndUpdate. A capacity-driven drop raises Remove at index 0 with one record, before the add notification. Constraint validation receives Immediate.